AU2x5515 copies its working presentation into the folder given by Paths.DestinationFilePath. It then opens that copy and closes the Jalralor folders using the same path. The other PowerPoint assigned units are being moved to one common location, the full personal path. Until AU2x5515 follows them, its working file lands somewhere different, and the cleanup looks in that different place. Its copy, its PreTest lookup and both TestComplete closes should all use the same personal folder as the other units. That way every unit puts the candidate's file in one predictable place.

Right now AU2x5515 works out its working folder from Paths.DestinationFilePath(Me.Resources) in four places. Init uses it as the DestinationFolder of the FolderInfos copy. PreTest combines it with File_DestinationName_1 to find the open presentation through GetPresentation. TestComplete passes it as the first argument to CloseAllFilesInJalralorFolders twice: once in the branch that runs when CommonTasks reports Failed, and once in the normal close after RestoreParamApplication. The four calls agree with each other, so the unit works on its own terms. The problem is that it disagrees with the location its sibling units are moving to. AU2x5506 used CandidateFilePath, AU2x5211 used Paths.Item, and AU2x5413 used GetTempPath, and all of them now switch to Paths.FullPersonalPath.

The fix is to replace Paths.DestinationFilePath(Me.Resources) with Paths.FullPersonalPath(Me.Resources) in all four places. They have to change together. If I changed only the copy, PreTest would look for File_DestinationName_1 in the old folder and fail. If I left the closes alone, the presentation in the personal folder would stay open after the test. I could have changed what DestinationFilePath returns and left the units untouched. But that helper may have other callers I have not checked, and naming FullPersonalPath directly matches the other units. Whether DestinationFilePath is still used anywhere else after this, and whether it can be removed, still needs a look.

Some things stay as they are. The second argument to CloseAllFilesInJalralorFolders remains FullTemplatePath. The source folder remains Paths.SourceFilePath. The close in the Failed branch is still returned in place of the original state only when it is not Ready. The comment in Init says the destination name of the second file is what Test expects as the button's sound file name. That sound file now also lands in the personal folder, so I should check whether Test builds its own path to that file, or whether it relies only on the name.

A test should run Init, PreTest and TestComplete and confirm several things. The presentation and the sound file are copied under FullPersonalPath. GetPresentation finds the presentation there and returns Ready. Both TestComplete paths close the files in that folder. Checking the Failed path on its own confirms that the early-return branch closes the same folder as the normal path.